When a step in ApplyTemplate2003 fails, the deck it opened is never closed. That step might be cloning a design, assigning one to a slide, or deleting leftover designs. The source deck was opened read-only, untitled and without a window, so the user cannot see it or close it. It stays in the PowerPoint instance, and later code that counts or walks the open presentations sees an extra deck. The source presentation should always be closed before the method exits, whether it finishes normally or throws. The error should still reach the caller.

ApplyTemplate2003 opens the given file as p2003 with three msoFalse flags: read-only, untitled and no window. It then works against ActivePresentation. For each source slide it clones that slide's design into the active deck once, keeping the clones in designMatch keyed by the source design's Index. Where the active deck has a slide at the same index, it sets that slide's Design. Next it picks last_design, which is the second cloned design, or the first if there is only one. It assigns last_design to every active slide from index p2003.Slides.Count up to p.Slides.Count. Finally it deletes designs above designMatch.Count, working down from the highest index. The only p2003.Close() call is the last statement, as the existing comment says, so any exception from the COM calls skips it.

These COM calls can fail in several ways. Designs.Clone can throw, a slide index can be out of range, and Design.Delete can throw. In any of these cases the hidden deck is left open. The user cannot find it in the UI, and it probably changes which presentations other parts of the add-in see. Related code nearby is being tightened the same way. Another method now closes the presentation it builds, on both its early-return path and its success path. A test now checks that app.Presentations.Count is 1 after an asset round trip. Leftover presentations are clearly seen as a bug.

The simplest fix is try/finally around everything after the Open call, with p2003.Close() in the finally block. Catching and swallowing would hide real failures from the caller. Adding a Close before each point that can throw is not practical, because nearly every line here is a COM call. A using block does not fit either, since Presentation is a COM interop object and is not IDisposable. The Open call itself stays outside the try. If Open throws there is nothing to close, and putting Close in the finally would then hit an unassigned or null p2003. Fetching ActivePresentation moves inside the try, because it can throw too.

I am deliberately leaving the body's behaviour alone. That covers the selection of last_design, the loop starting at p2003.Slides.Count, and the order of the design deletions; the existing comments describe these and I am not adding to them. One edge case matters. If Close itself throws inside the finally, it will replace the original exception. I accept that, because the deck is hidden and read-only, so Close failing should be rare.

A test should make one step fail, for example by giving an active deck state that makes a design operation throw. It should then check that the exception still reaches the caller and that the count of open presentations is back to what it was before the call. A second test should cover the normal path, checking that the count is unchanged after a successful apply and that the slide designs are assigned as before.